The menu-template display update currently takes its dispatcher priority from a slider step-size constant. That couples an unrelated UI setting to scheduling, so changing the slider step would silently change how urgently the template name and thumbnail appear. The update should run at an explicit, highest-urgency priority.

NotifyDisplayMenuTemplate marshals the call to callNotifyDisplayMenuTemplate onto the UI thread with Dispatcher.BeginInvoke. It passes the template name and thumbnail path through the dlgtNotifyDisplayMenuTemplate delegate. The priority is SLIDER_LARGE_CHANGE cast to DispatcherPriority, and the existing comment admits its numeric value sets the priority. That is fragile. SLIDER_LARGE_CHANGE exists to describe slider behaviour, so anyone tuning the slider changes the scheduling without knowing it. The value might also not map to a valid DispatcherPriority at all, which BeginInvoke would probably reject with an exception.

I'm naming the priority directly as DispatcherPriority.Send, the highest one. The menu template should appear promptly, and that is presumably what the cast was meant to achieve. I'm not adding a separate priority constant, because one named enum member is already self-describing. The arguments and the target method stay as they are. The misleading comment goes away, and SLIDER_LARGE_CHANGE is left untouched for the slider. I still need to check whether other places use the same cast trick. A test should check that the update still reaches callNotifyDisplayMenuTemplate with both arguments, and that changing SLIDER_LARGE_CHANGE no longer affects it.